When I tick lines in the CEP liquidation screen and validate, every ticked line vanishes from the import table, even one whose amount or reference I had corrected so that it no longer matches any cheque. Nothing gets settled for such a line, yet it is gone and can't be fixed. Validation should remove only the ticked lines whose cheque was actually settled, and leave the rest in place to be corrected. Separately, if the Excel import fails partway, the error should be reported and the connections still closed.

In the validation routine an update runs first, then `delete ImpLiquidationCEP where Traitee = 1`. The comment says ticked lines are meant to be removed only once their receipts are settled. In practice the delete keys on the tick alone. A ticked line whose Montant was edited to a value that no EncaisRegl row has still goes, although no cheque got Liquidation = 1 for it. I want the delete to join ImpLiquidationCEP to EncaisRegl on CompteClient, Montant, NumDocument and DateEncaisRegl, and to remove only ticked rows whose matching receipt has Liquidation = 1. I'm not adding a separate flag or second pass. The join ties the removal to the settlement that actually happened, and it keeps the same ordering guarantee: if the update throws, the delete is still skipped.

The import routine opens the OleDb connection, fills the dataset, empties ImpLiquidationCEP and loops over the rows. Each row already has its own try/catch. Open, fill and the table delete have no protection, though, so a failure there escapes and leaves cs.con and GcConnection open. I'll wrap everything from the open through `cs.ds2.Clear()` in a try that shows the message, and close both connections in a finally. `cptlignes` has to move above the try so the "Lignes Importées" message after it still compiles. It will report however many rows got in.

A test should put two cheques in EncaisRegl and import both through the sheet, then tick both lines. It changes one line's amount to a value with no cheque and validates. It should then assert that only the first cheque is liquidated and that the second line alone is left in ImpLiquidationCEP.